When a course has more than one POSLink payment account, the code that decides whether POSLink logging is on throws, and the transaction is aborted. Such courses should still go through, and the logging decision should use the same account chosen elsewhere.

Today the logging check in this handler reads ApplicationData.Instance.SelectedCourse.POSLinkPaymentAccounts and calls SingleOrDefault before looking at LogOnOff. With zero accounts it yields null, and the check quietly leaves LogSwitchMode off. With two or more it throws. The existing comment says that exception reaches the caller's catch and the transaction is aborted. So a course with several POSLink accounts cannot take a payment, only because of a logging flag. The same comment notes this differs from the highest-Id pick used elsewhere.

I'll order the accounts by Id descending and take FirstOrDefault, matching that other pick. Then the logging switch follows the same account the payment probably uses. Just catching the exception would still leave the choice of account undefined. The null-conditional chain stays as it is, so a missing instance, course, collection or empty list still means no logging. I'll update the comment to match. Tests should cover several accounts where only the highest Id has LogOnOff true, which should turn logging on, and the reverse case, which should leave it off without throwing.